A freshly created GUISettings reports a cursor flash speed of -1 when no one has set it. That is the placeholder stored in its field, not a real speed. An unset instance should instead report the engine's current cursor flash speed, both through the public property and through the exported getter. Once a caller or deserialization stores a real non-negative speed, that value should win. Today any code that reads the setting without setting it first gets a meaningless negative number.

Right now cursorFlashSpeed just wraps m_CursorFlashSpeed, and that field starts at -1f. No range is checked on either path: the setter, ExportSetCursorFlashSpeed and deserialization can all store any float. So an instance that has never been deserialized or set hands back -1. The -1 is plainly meant as "not specified", but nothing treats it that way.

I'll keep the float field and its -1 default, and make the getter read it as a sentinel. If m_CursorFlashSpeed >= 0f, return it. Otherwise ask the engine through Internal_GetCursorFlashSpeed, which I'd want to confirm is the right engine call. I could instead fill the field from the engine when the object is constructed. That would bake the engine's value into serialized data and lose the "defer to the engine" meaning, so I prefer the sentinel. It also leaves the serialized layout and the setter as they are, and writing a negative value again hands control back to the engine. The class summary and the field comment need to say that this property is an exception to the thin-wrapper rule.

Edge cases: 0 counts as a real value, and so does -0f, since it compares >= 0. NaN fails the comparison and falls through to the engine. A test should create a new instance and check that ExportGetCursorFlashSpeed returns the engine's value, 2f in the test setup. Then set 2.5f through the export setter and check that the getter returns 2.5f. That the export getter goes through the property rather than the raw field probably holds, but it still needs a look.